When one buff wears off and is cured at the end of a room, the buff listed after it does not count that room down. A lasting buff like bulimia held together with indigestion therefore reaches its permanent state a room late. Every active buff should count down exactly once per room, whether or not another buff is cured in the same room. The buff tests should prove this when two buffs are held at once.

UpBuffs walks the buffs list forward, from index 0 up to buffs.Count. For each entry it looks up the page and counts the room down. When a page runs out, the buff is probably taken out of the list right there, in the middle of the loop. The entries after it then shift down one slot while i still moves up by one, so the next buff is skipped for that room. Indigestion cures and bulimia stays, so holding both in that order should show the skip. The existing theory tests each buff alone, which is why it never caught this. I will reverse the loop to run from buffs.Count - 1 down to 0. A removal then only touches slots the loop has already visited. I prefer this to stepping i back after a removal or copying the list, because it is a one-line change and leaves each buff's own logic alone. I still need to check that nothing in the loop body depends on visiting buffs in list order.

The test will become a single fact that adds indigestion, then bulimia. It runs rooms until indigestion has one room left and checks the buff is still there. After one more room it checks indigestion is gone and that bulimia's roomNumTillDisCur equals its roomNumTillDis minus indigestion's, so no room was missed. It then runs bulimia's remaining rooms and asserts it is permanent and still held one room later.